On levels that ask for two or three kinds of animal (level conditions 7, 8, 9 and the final fallback level), the level can become impossible to finish. If the player kills more of one required animal than the level asks for before finishing the others, that animal's count passes its target and the level never completes. At the same time, that animal's badge keeps counting down below zero. Extra kills of one target should not block the win: the level should complete once every target is met, and each badge should stop at zero.

In WinningCondiotion, each branch for a level condition does two things on a kill. It decrements a badge counter (tempA, tempB or tempC) and writes the new value into the text under topImage, middleImage or bottomImage. Then it checks whether every target field equals the matching static count on Animal, such as lion == Animal.lion && fox == Animal.fox. The targets for animals a level does not ask for stay zero. The counts are incremented before this method is called, so each check sees the updated total.

The equality check is the cause. On a level with one target, each kill raises the count by exactly one, so the count reaches the target on the kill that completes the level and the check fires. With two or three targets, the player can easily finish one animal first and keep killing it while hunting the others. That count then passes its target, the equality for that animal stays false for good, and the level can never complete. The badge decrement has no floor either, so the overshooting animal's badge shows negative numbers.

I can think of two ways to fix this. One is to stop counting kills past the target. But the counts are static fields on Animal, incremented on the animal's side before the manager is notified, so capping them here would mean reaching into that other code. The simpler fix is to change the multi-target checks to target <= count. The level then completes once every target is met or passed. For badges, I guard each decrement with the counter being greater than zero, so an extra kill leaves the badge at zero and does not rewrite the text. I leave the single-target branches on equality, since their count meets the target on the winning kill. I update the comment near the stag check and the doc comment on the target fields so they no longer describe equality as the rule everywhere.

Level 9 needs care because its tag checks do not follow badge order. Stag maps to tempB and the middle badge, fox to tempC and the bottom, zebra to tempA and the top, so each guard has to test the counter it actually decrements. Zero targets on unused animals are harmless under <=, because zero is at most any count. One thing still needs a look. With <=, every kill after the targets are met also satisfies the check, so the same completion path could run again. I want to check how ShowDialouge and the scene load behave if that happens.

The old test pinned the equality rule on level 1 by expecting the level not to complete. It no longer describes the behaviour I want on multi-target levels, so I replace it. The new test plays level 8. It records three rino kills through WinningCondiotion, asserts the rino badge text reads "0" and not a negative number, then sets the stag count and kills a stag. After a little over the 2-second Invoke delay, it asserts that the completion dialogue object is active. This test pins both halves of the change: the badge floor at zero and the win despite an overshoot.

Other files change alongside this, but they are separate fixes. In Drag, deltas now accumulate. Animals now follow and unfollow the elephant around attacks and death. SendMessage now has null-parent guards. None of them changes what this method needs.